Nothing checks that in-game ad rectangles are credited only while the camera can actually see them. A banner behind the camera must never count as showing or build up exposure time, or impression figures become unreliable. We want a clear, repeatable check: a rect in front of the camera is reported as showing and collects time and exposure, while one behind it collects nothing.

AdGeometry.AdRectTracker takes four corners and a flag. It is advanced with Tick(slot, frustum, dt), and its result is pushed to its Creative with UpdateCreative. The Creative then exposes per-slot time and integral, and IsShowing reports visibility. The case I most want pinned is a rect directly behind the camera. A perspective projection of points with negative depth can flip them onto the screen, so a tracker that trusted projected coordinates instead of the frustum planes might wrongly count it. I will mirror one rect across the camera, with corners at z = 10 and z = -10 around a default camera at the origin looking along z. I will get the planes from GeometryUtility.CalculateFrustumPlanes, tick both trackers once with 0.1 s, and update creative slot 0.

The test should show that the visible rect is showing, has time 0.1 to four decimal places (allowing float noise), and has a positive integral. The hidden one must be not showing, with exactly zero time. The tracker probably expects to run during a render, so I set Camera.current and clear it in a finally block so later tests don't inherit it. BootOnDevice supplies the rest of the environment. Separately, the banner loader fetches GameArgumentsBase through an accessor with an unclear name, so I switch it to State.Get for readability.